In the rules grid's cell-edit handler, the rule object created for a freshly typed row sits in a local variable named `r2`, which says nothing about what it holds. Rename it so the handler is easier to read and maintain, leaving behaviour unchanged.

When a user types into the blank new row of `dataGridView_Rules`, the handler builds an `EvteRo.Util.ScanRules.ScanRule` from the `ColumnSourceText` and `ColumnNewText` cell values. The new text falls back to an empty string when it is null. The handler then stores that rule in the row's `ColumnScanRule` cell. The local holding the rule is called `r2`. The name suggests there is an `r` or an earlier rule nearby, but in this branch the object is simply the rule created for a row that has none stored yet.

I'm renaming it to `newRule`, which matches the comment above it. The variable is scoped to this block and used only for the assignment to the cell, so only its declaration and that one use change. The constructor arguments, the null-coalescing of the new text and the later empty-source check stay exactly as they are. Nothing outside the block refers to the name. No test change is needed beyond confirming that a new row still gets its `ScanRule` stored.